The colours game page and its view model have two misleading names. The header row on the page holds the Braino icon and the level label, yet it is still called a score layout. The view model event that tells the page to change an image in the sequence collection is spelled with a lowercase "on" in the middle, unlike the other event names. Both make the code harder to read and search. The names should say what the things actually are and follow the usual casing. Behaviour and layout must stay exactly as they are.

On the page, a horizontal StackLayout named ScoreAndIconLayout is built with padding and gets two children, BrainoIcon and LevelLabel. It is then added to the RelativeLayout main at the parent's X. The constraint that places CanvasStack reads that layout's Height and adds 1% of the parent height as a gap. Nothing in it holds a score. The score is shown elsewhere, probably once a wrong tap ends the level. So the name points a reader at the wrong thing. I'm renaming the local to LevelAndIconLayout, which matches what it contains. I'm also updating the comment in the CanvasStack constraint that names it, so the comment and the code agree.

The event is declared in the view model as ChangeImageonCollectionEvent, an EventHandler<LargeImageValidationEventArgs>, next to RemoveImagesFromCollectionEvent and LoadLevelEvent. Those two use normal PascalCase, so I'm renaming it to ChangeImageOnCollectionEvent. The declaration and both Invoke calls in the colour-check logic have to change with it: the Approval call when colorChosen matches Sequence[Counter], and the Incorrect call in the else branch. On the page, the += in the appearing path and the -= in the disappearing path have to change too. Both must use the same new name, or the page would fail to compile.

I'm keeping the rename narrow and leaving the handler OnChangeImageFromCollection as it is. Its "From" wording doesn't quite match the event name, but it is a separate naming question, and touching it would widen the change. Since this is a public event, anything else that subscribes to it will break at compile time. Before finishing I'll search the solution for the old spelling, including XAML or other pages that might use this view model. The Invoke calls still don't check for null, and this change leaves that alone.

No runtime behaviour should change. The header layout's position, its children and the CanvasStack Y constraint stay the same apart from the identifier. Testing is mostly a clean build plus a manual run. A correct tap should still mark the image as approved, and a wrong tap should still mark it incorrect before the images are removed. The page should subscribe and unsubscribe exactly once, with no duplicate handlers after the page appears again.